When a user enters API keys through the API keys button in the spatial settings dialog and then confirms with OK, the keys are not saved with the user settings. They are gone after a restart, while the proxy values set through the neighbouring proxy button are kept. The keys should be saved on OK, together with the other settings. Separately, under Mono the application can fail at exit when the tool strips of a closed settings dialog are left to be finalized. Closing the dialog should leave none of its strips undisposed.

Today `WriteSettings` in `SpatialSettingsForm` runs only after OK. It copies the dialog's values back into `AppUserSettings`, takes the proxy fields from the global `Zalnonor.Common.WebRequestProxy` that the proxy button fills, and then calls `Save`. Nothing in it touches API keys. The keys a user types into the API keys dialog probably live only in `ApiKeyManager.Providers` in memory, so `Save` never writes them out.

The fix I want follows the proxy pattern. Just before `Save`, I will write the keys into the settings with `settings.SetApiKeys`. The list comes from `ApiKeyManager.Providers`: each provider maps to an `ApiKeyProviderSerializable` that takes its `Name` and its `ApiKey` as `UserApiKey`. I could make the API keys dialog persist the keys itself, but then they would be saved even if the user later cancels the settings dialog. Keeping the save in `WriteSettings` ties it to OK, as it already is for the proxy. I still need to check a few things. Providers with no key will be serialized with an empty or null `UserApiKey`, and loading has to tolerate that. The form file also needs `System.Linq` and the `ApiKey` namespace.

The existing settings dialog test should cover both points. It will register a provider named after the test class with the Tiles capability. Inside the settings form it will click `licenseApiKeys` and then OK. The API keys dialog opens modally from inside the settings dialog, so I will post both clicks with `BeginInvoke`. That lets the `WhileModal` handler return first, so the nested dialog reaches the handler too. In `ProviderApiKeysSettings`, the test finds the grid row whose first cell holds the provider name, sets "key" in the second cell and presses the accept button. Afterwards `LoadSettings().GetApiKeys()` must hold that key for that name.

For Mono, the test gathers every `ToolStrip` under the settings form while it is open, using `ToolJobsTests.Descendants`. After the dialog closes, all of them must be disposed. Whether the dialog already disposes its item strips still needs a look. If it does not, the dialog's disposal has to be fixed as well, so that nothing is left for the finalizer at exit.